In the cue report's constructor, the effect and shape id lists are built through locals called `list` and `list2`. These names say nothing about what they hold, which makes the code harder to read and easy to mix up. Rename them to describe their contents, with no change in behaviour.

Right now the constructor builds `EffectIds` by turning `playCueInfo.CueEffects` into an array held in `list`, then joining it with ", ". It builds `ShapeIds` from `playCueInfo.GetShapeIdsExcept(AcwShapeType.Legacy)` held in `list2`. The generic names hide which collection is which. With two of them side by side, someone editing this code could easily join the wrong array into the wrong property. I'm naming them `effectIds` and `shapeIds` so each local matches the property it feeds.

Both locals are scoped to this constructor, so nothing else should need editing. I'll still check for a clash with other locals or parameters of the same name in that scope. I'm only renaming, not inlining the expressions into `string.Join`. Keeping the locals preserves the structure, and the comments about Legacy shapes and fixed text stay beside the code they describe. The output is unchanged, so a test asserting the joined `EffectIds` and `ShapeIds` strings, with Legacy shapes excluded, should keep passing.